In the Grandpa NPC's meat-particle burst, the local that holds the chosen helper's position is called `pos7`. The name says nothing about what it is. It should be renamed so the burst code reads clearly, with no change in behaviour.

Each burst picks one of the `MeatParticlesHelper` objects from `scene.globalHelpers` at random. It takes that helper's transform position, picks a particle type, and picks an amount. It then calls `meatParticlesManager.StartParticle` that many times with the position and type. The position is stored in `pos7`. The number suffix means nothing here, and the type and amount variables next to it already have descriptive names. I'll rename it to `meatHelperPosition`, which says where the value comes from.

This is a pure rename of one local. I only need to update its declaration and its single use inside the loop. The random ranges, the loop bound and the wait stay exactly as they are. Other files get similar renames at the same time, but nothing in this method depends on them. No test is needed beyond checking that it compiles and the bursts still spawn at a helper position.